When a point lies just past the end of a track piece, `TrackSegment.GetUV` walks off the piece's rows instead of stopping at the last row pair. The point should read as lying on the final row pair, with a first UV coordinate of 1, so positions slightly off a piece's end still map sensibly.

The row search in `GetUV` moves `ContainingIndex` forward while the point lies outside either row line. The loop is capped at `timesOut < _Segments.Length + 1`, and afterwards the index is decremented. For a point beyond the last row, the loop keeps stepping until it hits that cap. So the index ends past the final row pair, and probably reads rows that do not exist. It also logs "GetUV saftey" whenever the cap is reached, even when the point was actually inside.

I will record whether the point is outside on each pass, and cap the loop at `_Segments.Length - 1`. That way it stops on the last row pair, and the error is logged only when the point is still outside after the loop. I prefer this to clamping the index after the loop, because it keeps the pair that gets used consistent with the test just made.

The test should take the start chunk's first segment and sample the Bezier surface at u=1 and u=0.9 at mid-width. It then extrapolates a point just beyond the end and asserts that `GetUV` gives x exactly 1.